After logging in, deleting (注销) the last trade account closes the trade panel and clears the current account. When the user then presses F11 (quick buy) with no account, they should be able to log in again through the login dialog on the same connection. This path has no test coverage, so a regression here would go unnoticed. A test pinning it down is wanted.

The existing tests in this class drive the view through Harness: they call private methods by name and read controls such as tbNewPassword. Nothing yet covers the sequence where the last account is deleted and the user tries to log in again through the keyboard. Going by the view's behaviour, btnDeleteAccount_Click with the last account closes the trade panel and leaves GlobalData.account empty. After that, F11 handled by view_KeyDown is supposed to open the login dialog instead of placing a quick buy. I want a test that walks that whole path: open trade on h.T2 the way the login dialog's OK does, delete the account, and assert the account is "".

For the key press, I send a real WM_KEYDOWN (0x100) for Keys.F11 through quotePanel1's ProcessKeyMessage. Invoking view_KeyDown directly would skip the routing that actually brings the key to the view. The dialog is modal, so I fill tbAccount and tbPassword and click hsButton1 inside h.OnDialog. Login is asynchronous, so I use PumpUntil to wait until GlobalData.account becomes "10002". If it fails, the message includes h.Boxes, so any message box that blocked the login shows up in the output.